In GameEnd, the random picks for the panel colour and the button colour are held in variables called `r` and `BtnR`. The names say little about what they hold, and `BtnR` breaks the local casing style. Readers should see at a glance that each is an index into `colors` or `BtnColors`. Behaviour must not change.

Right now the method parents `_obj` under this transform. It then draws `r` from `Random.Range(0, colors.Length)` and `BtnR` from `Random.Range(0, BtnColors.Length)`. It applies `colors[r]` through `SetColor` only when `colors.Length != 0`, and `BtnColors[BtnR]` through `SetBtnColor` only when `BtnColors.Length != 0`. The short names hide the fact that these are indices, and `BtnR` is PascalCase like a field or type. I will rename them to `colorIndex` and `btnColorIndex`, which fit the local naming and pair each index with its array. I will not pull the calls into a helper, because this is a readability pass and not a rework.

Nothing else changes. The ranges, the exclusive upper bound described in the comment, and the length guards all stay as they are. So an empty array still yields index 0 and is still skipped before it is indexed. Both variables are locals, so no other code depends on the old names, and no test needs to change.